The print code names template enum members inconsistently (Batch, Portrait/Landscape, Horizon, HORIZONTAL/VERTICAL), so it no longer matches the template definitions and routing breaks. Paginal templates should reach the paginal engine, and setting a property should not require an index argument when none applies.

Right now the print wrapper picks its engine by checking whether `hInfo.PrintType` equals `PrintType.Batch`. If so it uses `printpl`; otherwise it uses the serial engine. The other printer classes test `Direction` against members spelled differently in each file: `Portrait`/`Landscape`, `Horizon`, `HORIZONTAL`/`VERTICAL`. The template manager's enums probably now use `Paginal` and `Vertical`/`Horizontal`, so these references should follow one vocabulary. I'm renaming at the call sites rather than adding aliases to the enums. Aliases would keep the inconsistency alive and leave two names for one value. The comment on the engine selection changes to say "Paginal" too.

I'm also giving `index` in `SetPrintPropertyValue` a default of null, since most callers have nothing to pass. I still need to check that the downstream `printBase` call tolerates a null index. A test should pin down three things. A Paginal template selects `printpl` and any other type selects the serial engine. Horizontal headers set `Landscape` true. A property can be set without an index.